In the repository and service code, several local variables are named `workOrder` even though they hold other things, such as work order types, service requests or inspections. This misleads anyone reading the code. Rename them to match what they actually hold, without changing behaviour.

In this file, two methods build a list of `LookupVM` from `woType`. Each sorts the list by `SortOrder` and then loops with a loop variable called `workOrder`, passing it to `Map_WorkOrderTypeDTO_LookupVM`. The variable is a `WorkOrderTypeDTO`, not a work order, so the name suggests the wrong entity. Renaming it to `type` in both loops fixes that. The rename is local to each foreach, so nothing else in the methods changes. Sort order, mapping and the `ToList` return all stay the same.

The same cleanup goes into other files. A `ServiceRequestDTO` becomes `serviceRequest`, an inspection becomes `inspection`, and an opaque `test` becomes `tempIdOrZero`. Each is a pure rename within one scope. I should check that no new name clashes with an existing variable in its enclosing scope, so the code still compiles. No test needs new assertions; existing lookup tests should pass unchanged.